In the dialog for picking a data entry, the Ok and Annulla buttons at the bottom do not show up where they should. They end up pushed off the right edge or misplaced. Both must sit visibly at the bottom-right, so the user can confirm or cancel the selection.

The bottom buttons panel is created with only Dock = Bottom and Height = 42, so its width is still the Panel default when the two buttons are added. Both buttons are anchored Top|Right at x 320 and 420 with width 90, so their right edges are at 410 and 510. Right-anchoring stores the distance from each button to the panel's right edge at the moment it is added. With a narrow panel that distance is negative. Once docking stretches the panel to the form width, the buttons slide too far right and can leave the visible area.

The smallest fix is to create the panel at its intended size, 520 by 42, before the buttons go in. Then the stored margins are 110 and 10 pixels, and anchoring keeps that layout as the form resizes. I could instead add the panel to the form first, or use a right-to-left flow layout, but this fix keeps the existing construction order and button coordinates. The 520 probably matches the dialog's client width, and that still needs a check. A manual or UI test should confirm both buttons are fully visible at the bottom-right on first open and after widening or narrowing the dialog.